The list helper class is being renamed across the codebase. Its list operations, such as the null-or-empty check and the by-ref add, now live under a new class name. The device listing code in the Callaren namespace still calls the helpers through the old class name, so it falls out of step with the rest of the project. It needs to point at the renamed helper so that the build stays consistent and device reporting keeps working as before.

This file reaches the list helpers through NORMETOList in three places. Two are NotNullOrEmpty checks. One guards the loop over resultList of deviceWrapper items. The other sits in the Translation Codes section, where it checks deviceWrap.MrDevice.TranslationCodeList. The third call is a ref-based Add, which collects a DataRetrievalWrapper per value-set FileName into findCodeWrapperList. Other files in the same rename now call ValneVo.NotNullOrEmpty, ValneVo.Add, Sort and SearchList_GetFirstMatching with the same argument shapes. So the fix here is the same as there: swap the class name on each call and leave the arguments and surrounding logic alone.

I'm not adding a shim or an alias that forwards NORMETOList to the new class. That would leave two names for one helper, and the other files move straight over. The behaviour should be identical, but it is worth checking that ValneVo keeps the same null handling: the by-ref Add should still create the list when findCodeWrapperList starts out null. I also need to check that this file can see ValneVo without a new using directive. I should search for any leftover NORMETOList references in this file. A test should confirm that a device with an empty translation-code list still prints nothing under Translation Codes, and that an empty resultList skips the loop.